Two methods in the adjust-price code keep the result of the 'getDateDiff' query (service 300003, column intDateFiff) in a local named conYear. That value is not a year. It is the distance between the selected date and the date after the latest closing, and the code compares it to 1 to decide whether the next month is still open. The misleading name makes the closing-status logic hard to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

Both methods declare conYear as an int initialised to 0. For a date past the latest closing, each builds a 'getDateDiff' request with dtmThisDate and dtmEndDate and calls m_BussDist.Query("300003", ...). When a row comes back, it parses intDateFiff into conYear. If conYear equals 1, returnCur becomes 0, meaning the next month has not been closed. The comment above the first occurrence already explains this as a distance. A missing row leaves the variable at 0, which falls outside the equals-1 branch, and the comment says that case gives 1. The name conYear contradicts all of this.

I am renaming the local to iDateDiff in both methods. That covers the declaration, the assignment from intDateFiff, and the equality check. I am also updating the wording in the comment so it names the new variable. I could also change the column name intDateFiff, which looks misspelled, but it is a key into the service's result set. Changing it here would break the lookup unless the query side changes too, so I am leaving it alone. The parsing, the == 1 comparison, the default of 0 and the returnCur assignments all stay exactly as they are. Sibling files are getting similar renames, such as AdjustPrice to Quantity, and this fits that cleanup.

Since the variable is local, nothing outside these two methods refers to it, and the compiler will catch any reference I miss. For tests, I would pin behaviour that should not move. A returned distance of 1 should give 0 for the open next month. A different distance should take the other branch. An empty result set should keep the default of 0 and not hit the equals-1 branch. All three should behave the same before and after the rename.